Advancing the simulation by a number of seconds at 1/60 s per frame is written out by hand in two places: the scripted "wait" command and the test base class's Wait helper. The same frame duration is also declared separately. The behaviour should live in one shared place so the two cannot drift apart.

Today SceneTest.Wait and the "wait" case in Program each compute a frame count as Math.Round(seconds * 60f), cast it to int, and call EngineLoop.RunFrame once per frame. The test helper passes 1f / 60f inline. Program uses its own private FRAME_TIME, which the "key" case also reuses for a single frame. Nothing ties these copies together. A change to rounding or frame length in one would quietly break the match between scripted runs and tests.

The static Scene class already holds the shared scene helpers, so I'm putting a public Wait(float) and a public FRAME_TIME constant there. SceneTest.Wait and Program's "wait" will delegate to it. The "key" case will use Scene.FRAME_TIME, and Program's private constant goes away. The rounding stays the same: values that round to zero or below run no frames. A test should check that Scene.Wait runs exactly the rounded number of frames, for example one second giving 60 RunFrame calls, and that zero or tiny durations run none.